Some callers of the particle-effect spawner only know the effect name. They have no spawn position, for example because the effect gets parented or placed afterwards. Today they still have to pass a position. The name alone should be enough, with the position treated as optional and defaulting to the origin, and existing calls should behave exactly as before.

Right now CreateParticleEffect needs sMainName and pos. Every parameter after pos already has a default: fDestoryTime = 1, fScale = 1, and the others, including rotation = new Quaternion(). That makes pos the only required argument besides the name. I want to give pos a default of new Vector3(), which is the zero vector. That matches how rotation is already defaulted and how the sufferer's Death now defaults vecDir and vecPos. C# only accepts a compile-time constant or a value-type default expression, so new Vector3() works where Vector3.zero would not. Adding an overload that takes only the name would also work, but it would duplicate the entry point and risk ambiguous calls.

Positional and named calls already in the project keep their meaning, since the parameter order does not change. The pvp/Base early return is untouched. A test should check that calling with only a name spawns the effect at the origin, and that an explicit pos is still honored.